The test files' comments, and some test names and region labels, carry internal tracking codes: journey ids like J6, J8 and J15, slip references like "Slip 4.1 #3", "slip #17" or "S7", and item codes like B2 and B4. Those codes mean nothing to anyone reading the tests without the tracking sheets they came from. We want the comments and names to say only what each test checks, in plain words, so the suite reads on its own terms. The wording of the behaviour descriptions, and what the tests do, should stay as it is.

In this coop and boss-event test file the header comment says the class covers coop defence "through its waves (J15)" and the boss-fight event "(J6's event part)". The fact comments open with tags: "J15:" on the countdown-and-waves test, "J6, the event:" on the Rhino event test, "S7:" on EliteStaysInTheLevelConfigAfterItSpawned, and "Slip 4.1 #3:" on CoopInfoPanelShowsEachRewardWithItsOwnRankPoints. The tags point outside the code, and the sentences after them already describe the behaviour fully. So I drop the tags and capitalise the next word where a sentence now starts with it, for example "A 7 s countdown" and "The event:". Everything else in each comment stays word for word.

The same clean-up is needed across the sibling test files, done the same way. In DebugToolsTests the B2/B4 tags go, and so do the "slip 5.1 #8/#9" asides inside parentheses, which become "(its right column threw)" and "(it threw)". LiveEventsTests is the one place that renames methods: method names like J8_ThePanelListsThe... and J11_J12_AFinishedRun... lose their prefixes. I should probably check that nothing filters or references tests by those prefixed names. BaseDefenceTests and BossTests also have parenthetical J25 and S8–S10 notes, and SkillsTests has region labels, that need stripping without losing the sentence they sit in.

I could instead replace each tag with a short descriptive label. I won't, because the comments already state what the tag stood for, and a label would only repeat it. No test logic, assertion or number changes. The only edge case is grammar: removing a parenthetical or a leading tag must not leave a dangling colon or a lowercase sentence start. No new test is called for. The suite should compile and pass exactly as before, and the renamed methods should still be discovered as facts.